When a report is saved to disk, the suggested file name includes the current date and time in the user's culture format. That format can contain characters such as slashes and colons, which are not allowed in file names, so the save dialog gets an unusable default. The suggested name should remain readable and contain only valid characters.

When REPORTOUTPUTTYPE is Disk, the code builds the default name from CFILENAME, then System.DateTime.Now formatted by string.Format with the current culture, then "_E". That name goes straight into the SaveFileDialog's FileName. In many cultures the default DateTime string contains '/' and ':', and both are invalid in Windows file names. The dialog probably rejects or misreads such a default. I only want to change the timestamp part. CFILENAME presumably comes from report data and I won't touch it here.

I could hard-code a format such as "yyyyMMdd_HHmmss". The existing comment says the name should use the current culture's format, though, so I keep DateTime.Now.ToString() and split it on Path.GetInvalidFileNameChars(). Then I join the pieces with "-". That works for any culture's separators without my having to list them. Adjacent invalid characters will produce doubled dashes, which is harmless. I also update the comment. Path needs System.IO, and I should check that it is imported. A test should set a culture like en-US and assert that the resulting name contains no invalid file-name characters.